Under Mono, after the user prints something, closing the main window no longer ends the application. The process stays alive because printing leaves a hidden form open. Closing the main Display window should quit the program even if printing left a stray form behind.

Today the message loop runs without a main form. An Idle handler calls Application.ExitThread once Application.OpenForms is empty. I chose this because, under Mono, a window closing during Application.DoEvents in an acquisition is missed by the loop. A later request to end a loop whose main form is gone is probably lost as well. Printing leaves Mono's print status form open but hidden, so OpenForms never drops to zero and the process never exits. Making a hidden form the main form again would bring back the DoEvents problem. The better fix is to narrow the check: leave once no Display is among the open forms, using OfType<Display>().Any(). Any other form left over is ignored. The file probably needs System.Linq for this.

A test should run an acquisition, then open a print status dialog through PrintControllerWithStatusDialog's OnStartPrint. That controller opens the form even without a printer. The test should swallow InvalidPrinterException, which can happen where no printer exists. It should then close the window, answer the quit prompt, and check that the application ends.